The XML-backed Pages store loads Pages.xml and PageInfoByLanguage.xml once per instance and writes whole documents back on every Save, Delete and Edit. When two requests, each holding its own instance, write at about the same time, each one saves its own stale copy. One write silently overwrites the other, and two new pages can get the same Id. Writes must be serialized across all instances, and each write must work from what is on disk at that moment, so that concurrent edits no longer lose data or hand out duplicate Ids.

Right now each Pages instance loads docPages and docPageInfoByLang in its constructor and keeps them for its whole life. Save works out the next page Id from the maximum Id in its in-memory docPages and adds the element. It then saves all of Pages.xml, and does the same for the language row in PageInfoByLanguage.xml. Delete and Edit change the in-memory documents and save them back the same way. Nothing coordinates two instances. If request A and request B each build a Pages object and both call Save, both compute the same next Id from their own snapshot. Whichever saves last writes a file that lacks the other's element. Any write made after another instance has already saved has the same lost-update problem.

That makes the cause twofold. The documents a write works on can be stale, and the read-modify-write of a file is not atomic with respect to other instances. Fixing only one half does not help. Reloading without a lock still leaves a window between load and save. A lock without a reload still serializes writes that each start from an old snapshot.

I plan to add one private static lock object on the class. Each of Save, Delete and Edit takes the lock, reloads both files with XDocument.Load from FilePath and FilePath1, and only then does its work and saves, all inside the lock. The lock has to be static because the point is to coordinate separate instances. An instance-level lock would change nothing. Reloading both documents and assigning them to the instance fields keeps the rest of the class's reads on fresher data afterwards, and it also means Save's max-plus-one for both the page Id and the language row Id sees every committed write. Moving to a shared cached document or some other storage layer would be a much bigger change, so I keep the current per-instance design and the whole-file save.

The reloads should happen inside the lock, before any Id is computed. The return of page.Id in Save also moves inside the lock, which is fine. The existing ordering is unchanged: Pages.xml before the language row in Save, and language rows before the page in Delete. So the partial-failure behaviour described in the comments is unchanged. A null element in Edit for an unknown Id still throws, now from inside the lock, which releases it normally. The lock covers only this app domain. Another app domain or process writing the same files, such as a second worker, is not covered, and I'm not trying to fix that here. The read methods do not take the lock and keep using the instance's loaded documents. They probably read a slightly stale view, but they cannot corrupt anything.

No other files need to change, since the public surface of Pages stays the same. The class summary comment should say that writes reload under one lock for all instances. Other XML data-access classes probably share the same pattern and may need the same treatment later, which still needs a look.

A test should create two Pages instances, call Save on both, and check that the Ids differ and that both pages and both language rows are in the files. A concurrent version should fire many Saves from parallel threads on separate instances and check that the Id count equals the call count with no duplicates. Another case is to edit through one instance after a Save through another and confirm that the first page survives.